The placeholder text shown when a player has written no declaration lives in a static field on UserInfoAbsView named just `t`. Callers like PlayerInfoView read it as `UserInfoAbsView.t`, which says nothing about what it holds. Other names nearby are misspelled too (`devide`, `instrem`). This is a naming cleanup only. Nothing on screen should change.

Right now UserInfoAbsView exposes `public static string t` holding "这个人很懒，什么都没写...". Its own Show path uses `t` when `StrUtil.isBlank(userVO.declar)`, and PlayerInfoView falls back to `UserInfoAbsView.t` the same way. I'm renaming the field to `defaultDeclar` so it matches the `declar` fields around it and tells readers it's the default declaration. I'm not moving it into a shared constants class, because both users already reach it through UserInfoAbsView and the rename is the smallest change. The string value and the blank-check logic stay the same.

Because it's a public static, every reference has to change together. The two sites I know of are PlayerInfoView and UserInfoAbsView itself, and I should search the project for any remaining `UserInfoAbsView.t`. The same pass fixes `StrUtil.devide` to `divide` in StartPanel, so StrUtil and any other callers have to be updated too. It also renames the local `instrem` to `inStream`. There's no behaviour to test beyond the build compiling and a blank declaration still showing the same placeholder.